This file no longer compiles against the updated condition and character-drawing APIs. Global condition checks still unpack a tuple result instead of using the plain pass/fail query. Agent drawing still passes an argument name the draw method no longer accepts. Both call sites need to build and behave as before.

The global condition helper returns true when globalCondition.Condition is null. Otherwise it calls CheckCondition() and reads the .condition field of the result. The condition type probably now offers IsPassed() as the single pass/fail query, and CheckCondition's shape may have changed or may now be meant for callers that need more detail. I'll switch to IsPassed() and keep the null short-circuit as it is. I still need to confirm that IsPassed() gives the same answer the old .condition did for every condition kind, so that events gated on global conditions don't start or stop firing differently.

In the agent draw loop, CharacterDrawSubModule.DrawCharacterAppearanceV2 is called with the named argument isCloThing: true. That parameter seems to have been renamed to detial, an odd name. I'll check that detial: true still means the fuller rendering and not something else. A test should check that agents still draw with clothing/detail, and that null and non-null global conditions return the expected results.